Several names in the kifu board code are misspelled or hard to read. The two output buttons on the main control are called Btn_Kifu1 and Btn_Kifu2, and their view classes Kifu1View and Kifu2View. The numbers say nothing about which one gives Japanese move notation and which gives SFEN. The Kyokumen method ClearAllMoverdFlag has a typo, and some local variables are misspelled as well. I want names that state what each thing does, spelled correctly and used the same way everywhere. Nothing the user sees should change: the button labels, their positions and the text they output stay the same.

The main control defines six buttons, two of which are Btn_Kifu1, labelled "棋譜", and Btn_Kifu2, labelled "SFEN". In the mouse handler, Btn_Kifu1 produces its text with Kifu1View and Btn_Kifu2 with Kifu2View. Only the labels and XML comments tell the two apart, so the numeric suffixes have to be decoded every time. The tests hit the same problem, because they click uc.Btn_Kifu1.Bounds or uc.Btn_Kifu2.Bounds and then assert on the SFEN string or the Japanese notation. After loading a startpos, the code also calls Kyokumen.ClearAllMoverdFlag, which is simply a typo for "Moved".

I'm doing this as a set of plain renames, not wrapping anything or adding aliases. These are internal names within one solution, so old names kept around for compatibility would only preserve the confusion. Btn_Kifu1 becomes Btn_Kifu, matching its "棋譜" label. Btn_Kifu2 becomes Btn_Sfen, matching "SFEN". The view classes follow the buttons: KifuFugoView for the notation (符号) output and KifuSfenView for SFEN. ClearAllMoverdFlag becomes ClearAllMovedFlag.

Each rename has to reach every reference or the build breaks. On the control that means the property declarations, the constructor assignments, the Buttons array getter, the two branches of the click handler, and the call in the Yomikomi path. The view classes and their constructors change in their own file. ClearAllMovedFlag is declared on Kyokumen and called from the taikyoku clear routine, from the move action that calls Sasu, and from the Yomikomi path on the control, so all three call sites need updating. The tests that click these buttons switch to Btn_Sfen and Btn_Kifu. While I'm in the move-resolution code I'll also fix two local variables: BtnsSymenHidari becomes BtnsSyomenHidari, matching BtnsSyomenMigi, and agarya becomes yoru, matching the AgaruHiku.Yoru case it is set from. Those are locals, so nothing outside their methods sees them. I should still search the rest of the project, including designer files and any reflection or string-based lookups, for the old names.

None of the renames should change behaviour. Constructor arguments, the order of the Buttons array (which probably drives painting and hit-testing), and which view each button calls all stay the same. The label strings do not change.

The existing tests already pin down what matters. After loading "▲７六歩△３四歩▲２二角成△同銀▲４五角打", clicking Btn_Sfen must still give "position startpos moves 7g7f 3c3d 8h2b+ 3a2b B*4e". After Clear, it must give the empty-board position string. Btn_Kifu must still give the Japanese-notation line. If these pass unchanged apart from the property names, the renames kept behaviour intact.